Reading a movement record's first row and decoding the 9-character amount stored after the 7-character account code go through differently named helpers in different modules. In this routine alone, two routines that other modules reach under other names are called under yet another pair of names. Each job should have one entry point, so that every caller shares a single definition and all report screens read amounts and row data the same way.

When the current record is not at EOF, this routine calls RecordStore.RecordLoader.ReadMovementRecord to fill the fourteen row-zero fields, from xDataDoc through xExtraCee. It then switches to the alpha cursor, reads the document number, the cash field and a registration string. If the first 7 characters of that string are not blank, it overrides xImportoDec with the amount decoded from characters 8 to 16 by Formatting.AmountFormatter.ParseAmountText. Elsewhere the same two jobs go by other names. The cash reports call RecordLoader.LoadNextRecord, the operation navigator uses ExtractAmount and the ledger reports use NormalizeNumber, the last two on the same Mid(…, 8, 9) slice. Keeping several names invites them to drift apart, and this routine's amount could end up parsed differently from the ledger report's.

I point this call site at RecordLoader.MX_Estrai_Dati_Riga_Zero and AmountFormatter.DecodeAmountText, the names the other modules are moving to. I keep the argument list and order unchanged, because all fourteen values come back by reference and the date reformatting with GetString2(666) depends on them. I keep the blank-prefix guard and the CDec(Val(...)) wrapping as well. The old names probably need to be removed or checked for remaining callers elsewhere in the project. A test should use a fixture record with a non-blank code prefix and check that xImportoDec and the reformatted dates come out as before, including a negative or zero-padded amount slice.